The names in the KML export code no longer match what they hold. The icon URL template is called as if it split ARGB colours into RGBA. The lists of marks for each signal band have names that refer to confidence, or are numbered in a way that does not line up with the range they cover. The folder helpers still talk about "marks by confidence". This makes it easy to misread which band a list belongs to. I want the names to say what each value holds, with no change to the exported file.

The style setup builds one format string, a chart icon URL whose last placeholder takes a six-digit colour. It is stored in a variable named splitARGBinRGBA. The string itself splits nothing. The alpha pair is dropped by Remove(0, 2) at each call site, and the comment above the variable already says so. A reader who trusts the name expects a conversion routine and finds a URL. I'll call it iconUrlFormat, since that is all it is, a template passed to string.Format five times with Range0ColorARGB through Range4ColorARGB.

The band lists are worse. The list of marks whose Rssi is below -Range0 is called marksNotIdentifiableByConfidence, but the filter is only about signal strength. The three Begin/End bands are stored in marksByRssi, marksByRssi1 and marksByRssi2, which hold ranges 1, 2 and 3, so every suffix is off by one from the option it uses. The last list, Rssi at or above -Range4, is marksByRssi3. I'll name them after the options that drive each filter: marksBelowRange0, marksInRange1, marksInRange2, marksInRange3 and marksAboveRange4. Then the name, the Options property in the lambda and the folder label all point at the same band. I could have named them after the dBm bounds, but the bounds come from configuration, so tying the names to the option names is the only choice that stays true.

InsertPlaceMarks and InsertPlacemark both take a parameter called marksByConfidence. The Portuguese doc comment on InsertPlaceMarks describes it as the list of marks with a given confidence level. Neither method filters or looks at confidence. One writes a Folder element and hands the list on, the other loops and writes Placemark elements. A plain marks fits, and the param tags in the XML docs have to be renamed with it. Otherwise the doc comment names a parameter that does not exist and the build may warn about it. I'll reduce the InsertPlaceMarks description to the same "Lista de marcações." the inner method uses. In InsertPlacemark the loop variable is already mark, so marks as the collection name reads naturally and does not clash.

This is a rename only. The format string literal, the Remove(0, 2) calls, the comparison operators, the folder labels and the order in which folders are written all stay as they are. The comments about the Range0 example, about each band including its Begin bound and excluding its End bound, and about marks landing in several folders or none when ranges overlap or leave gaps describe behaviour I am not touching. Any change there belongs in its own piece of work.

Both helpers are private, so callers should only be in this class. I still need to check the rest of the file for other uses of the old names, for example a named argument such as marksByConfidence: at a call site, which would stop compiling after the rename. Local variables cannot leak outside their method, so those renames stay within the bodies here.

A test should pin down that the output does not change. Take a fixed set of SampleMark values, including a Type 0 site mark, samples exactly on a Begin bound, on an End bound, at -Range0 and at -Range4, plus one that falls between bands. Set known range and colour options and compare the generated KML with a stored copy. The style hrefs should come out with the alpha pair stripped, the folder names and order should match, and each placemark should sit in the same folders as before.